Two test classes run against the same Vista seed, in two files, and the resource test still hedges on whether the order shows its modules as tabs. Now that the Vista seed has labour and parts as well as resources, the tabbed order is the expected layout. I want one Vista test class that holds all its order tests, and a resource test that fails if the tabs go missing.

Right now `VistaJobsTests` lives in another file. Its `AResourceIsAddedToTheOrder` test waits for plain "Resources" after opening "Rooftop unit not cooling". It taps the Resources tab only if the render contains "tab Resources", then waits up to 30 seconds for "toolbar: Add". This file has `VistaOrderJobsTests` on the same `seed-vista.json`, covering repair items, labour, parts and a new order. Because that seed turns labour and parts on, the order should always show its modules as tabs. The conditional no longer tests anything. If the tab layout broke, the test could still pass on a bare "Resources" label somewhere else.

I'll fold the resource test into this file's class and give it the broader name `VistaJobsTests`, with the summary describing the Vista seed in general. I'll delete the old class from the other file so the name isn't defined twice. The test will wait specifically for "tab Resources", tap it, and then wait for "toolbar: Add" through `DoAndWaitFor` like the other steps. The assertion stays as it is: the picked Generator (ResourceId 2) becomes an order line with segment 1, revenue code 1, cost type 1 and item number "GEN-2".